Closing a flash popup should free the window it hosts. Today the test only closes the popup and moves on, so nothing catches a hosted control that lingers with a live handle after close. Closing must destroy that inner window, and the test must prove it.

The flash test builds a popup around an inner control. It checks the RBI reference window, closes it, then calls popup.Close() and goes straight on to send Ctrl+N to the flash form to open another popup. At no point does it confirm that closing the popup tears down the inner control. If the control is reparented or kept alive somewhere, its handle outlives the popup. The next Ctrl+N popup would then pile onto leaked windows, and the current test would still pass.

I want the check to sit right at the close. I subscribe to inner.HandleDestroyed before calling popup.Close(), set a local flag in the handler, and assert the flag is true straight after. That pins down the behaviour itself, handle destruction during the close, and not some later state that a GC could blur. Subscribing just before the close means only this teardown counts. If the assertion fails, the popup's close path probably needs to dispose its hosted control, and that still needs a look.